When a player picks a bingo table and confirms the join prompt, the server is sent the selected slot number as the room value instead of the table ID. The player joins the wrong room, or none at all. Confirming should join the exact table whose three-digit ID the prompt displays. Separately, opening the selection panel should not fail when the main panel object is missing.

The confirm prompt shows the table ID from _tableid, zero-padded to three digits by ToString("000") and inserted into data string 50911. But the value passed into rUI_HaveBtnMsg is mSelectIdx, the slot index. Button_Confirm casts that object to int, names it vTableID, and sends it as the room. The existing comment even says it gets the slot number rather than the table ID. So what the player confirms and what the server receives can differ. I could map the index back to an ID inside Button_Confirm. Passing _tableid directly is simpler, and it is the same value the prompt already shows, so the two cannot drift apart. I'll rewrite the comment to match.

In the setup path, SetEventMask(mPanel_BingoSelect) runs even if the panel lookup failed. I'll guard it with a null check, while SetDepth and HideLoading still run so loading does not hang.

A test should confirm a table whose ID differs from its slot index and check that the room sent matches the displayed ID.